Two log lines in the controller sync manager come out wrong. The mismatch message shows values in the wrong slots, for example the server version appears where the installed size should be. The warning about repeated empty controller lists passes an extra argument the template never uses. Operators read these logs to diagnose sync problems, so each placeholder needs to show its own value.

The mismatch template names nine placeholders in this order: Name, InstalledVersion, InstalledSize, InstalledBlob, InstalledRuntime, ServerVersion, ServerSize, ServerBlob, ServerRuntime. The arguments are passed in pairs instead, installed then server for each field. Because the logger fills placeholders by position, controller.Version ends up in InstalledSize and the sizes end up in InstalledBlob and InstalledRuntime, and so on. The count is right but the order is not, so I reorder the arguments to match the template: all the installed fields first, then all the server fields. I keep the message text as it is, since its wording is clear and a log search may depend on it.

The empty-list warning has one placeholder, {Count}, but receives consecutiveEmptyAvailableSyncs and also installedControllers.Count. The extra argument is never shown, and a template analyzer would flag the mismatch. I drop it and leave the message alone. A test with a capturing sink should check that each named property in the mismatch event holds the matching installed or server value, and that the warning event has a Count equal to the consecutive count.